The private helper that clears the shared payload buffers before each command is built is misspelled "FiledReset" instead of "FieldReset". That makes it hard to search for and confusing to read. Rename it and update every call site across the RUSProtocolAPI command files, with no change in behaviour.

The helper is a private method that clears tmpData and tmpData2. Each command method calls it after the operator password check and before it appends the formatted password and parameters. In this file it happens in the parameter-setting methods, including SetParamRowValue and the command 0x05 path. The only problem is the name, "Filed" where "Field" was meant. Searching for "field reset" misses it, and a reader has to guess what it does. Adding an alias or a wrapper would leave two names for one thing, so I'd rather rename the declaration in place.

Because the method is private, every call must move at the same time as the declaration or the build breaks. That includes the call written as this.FiledReset and the comment that mentions "the next FiledReset". The older comments that say "Reset filed" are probably worth fixing too. Since behaviour stays the same, the compiler is the real check. Existing command tests should still pass, confirming the buffers are still cleared before each payload.